In the FTP host setup dialog, editing a host's password and then pressing キャンセル does not fully undo the edit. The changed password stays in the saved host settings. Cancel should restore the hosts exactly as they were, including count and passwords, so that an abandoned edit never alters stored credentials.

On load, FTPSetupDialog sets FTP_temp = FTP_Info. That copies only the reference, so the "backup" is the same object the dialog edits. Cancel probably restores FTP_Info from FTP_temp. That brings back the count, because FTPcounts_temp is a plain value, but any in-place edit to an entry, such as a password changed through EditButton, has already been written into the shared object. Restoring from it does nothing. The fix is to snapshot a copy on load, calling FTP_Info.Clone() and keeping Nothing when there is no info yet. I still need to confirm that Clone gives independent entries and not a shallow array copy whose elements are shared. If it is shallow, the passwords would still leak through.

The existing test only added a host and then cancelled. I'm extending it to first set PassWordText to "changed", press EditButton, confirm with Yes, then add a host and cancel. The test should then check that the host count and the stored password for the original host are both unchanged.